The game no longer builds: a few comparisons use enum types that do not match the fields they check. It should compile and start again, reaching the title screen and staying there, so it can be run and tested.

Two checks here compare against the wrong enum. The magic-research roll branch tests a unit's Categoly against UnitData.UNIT_TYPE.Nihei. Categoly is probably typed as CATEGOLY, so I compare against CATEGOLY.STANDARD, the plain-soldier category that the extra rolls should skip. The input-ignore check tests Interface_Ref.RightMode against CUR_RIGHTMODE.NONE. RightMode is probably a MainInterface.INTERFACE_MODE_RIGHT, and the message code elsewhere also moves to that type with OPTION. I could add a cast or a bridging value to keep the old names, but that would only hide the mismatch. Using the field's own enum is clearer.

The input check has a catch. It used to ignore input whenever the right panel was not NONE. It will now ignore input whenever the panel is not OPTION. I need to confirm that OPTION really is the resting or info mode, or clicks may be blocked in the wrong state. The same kind of fix goes elsewhere: the duplicate enum declarations, the unused WinForms usings, the TestRireki.Count use and the MoveRate float. A start-up test should show the game reaching CUR_MODE.TITLE within 60 frames and still being there 600 frames later.